When a web request returns an error status, or hashing a file throws partway through, the HTTP response or the file handle stays open. Connections can pile up and files stay locked until garbage collection. Both resources should be released on every path, including failures.

The download helper reads the response body and falls into a bare catch that returns null on any failure. When the server answers with an error status, the WebException carries an HttpWebResponse that still holds the connection. Nothing closes it, so repeated failures can exhaust the connection pool. I'll add a WebException catch ahead of the bare one that closes e.Response when it isn't null and still returns null. The existing catch stays for other errors. The MD5 helper has a different leak. It closes the FileStream only after ComputeHash succeeds, so if hashing throws, the file stays open with FileShare.Read and later writers fail.

I'll move the declaration above the try and close the stream in a finally when it isn't null. A using block would also work, but this matches the null-then-finally pattern I'm applying to the sibling file helpers elsewhere. The return value, 32 lowercase hex characters or null, doesn't change. A test should check that an error status returns null and frees the connection, and that a failed hash leaves the file openable for writing.